The tracker tool's snapping and hit-test code is cluttered with casts to int wrapped around differences of values that are probably already integers, such as point coordinates and offsets like num2 and num5. They make already long conditions in the line-snapping logic and the near-point check hard to read and review, and they suggest a type conversion that probably does not happen. I want these expressions cleaned up across the tracker classes so the comparisons read plainly, with snapping, alignment and hit-testing behaving exactly as they do now.

The snapping routine in this file decides whether a dragged point is close enough to vertical or horizontal to snap. It compares Math.Abs of ptOld minus ptOwner against 1, then passes the absolute distance from the tracker point through Tracker.AlignToGrid and compares that with Tracker.min_space. The diagonal branches compare num2 minus ptTracker.Y, or num5 minus ptTracker.X, with min_space. The final near-alignment check returns true when either axis difference between pt1 and pt2 is within min_space after grid alignment. Each of these expressions casts an integer difference to int again, which changes nothing but costs readability.

The fix is to drop the casts and keep every expression the same otherwise. num2 through num5 are declared int, and Point.X and Point.Y are probably int, so their differences are int and the overload of Math.Abs does not change. The cast is an identity conversion, so overflow behaviour is the same too. The one place I need to check is the pair x and y in the first snapping branch, whose declarations I have to look up. If they are int, removing the cast is neutral. If they were floating-point, removing it would send Math.Abs to a different overload and change what AlignToGrid receives, so that must be confirmed before those two casts go. I am not reordering any calls. Where one axis applies AlignToGrid before Math.Abs and the other does the reverse, I leave each as it is, so the outcome of every comparison stays as it was.

The same cleanup applies to the arc tracker's radius computation and its left/right midpoint tests, and to the line tracker's IsNearLine bounds and collinearity products. In the radius code the cast on the sum of squares is redundant, but the cast on the Math.Sqrt result is still needed and stays. In the collinearity products the multiplications are already int, so unwrapping Math.Abs there is also neutral. Any other spot that still casts an int difference deserves a quick look for consistency.

Since behaviour should not move, a test should pin down current results at the boundaries. Cover a point exactly min_space away and one just past it on each axis, negative differences to confirm the absolute values still apply, and the off-by-one cases where ptOld and ptOwner differ by exactly 1. For the line tracker, a vertical segment where point5.X equals point6.X is worth including.